The recruit UI code uses vague local names. RecruitItem.Open takes a parameter called `o`. The WeChat share handler builds the invite link into a variable called `text`, in both RecruitItem and RecruitPanel. The panel's row-building loop calls each new row `obj`. These names hide what the values are, which makes the share and list code harder to read. The names should say what each value holds, and behaviour should stay exactly the same.

In RecruitItem, Open(RecruitData o) stores its argument in recruitData, then calls Find and UpdateUI. The share handler joins the version's share_url with "?invitorid=" and the current UserID. It logs the result and passes it to LanberelPlugins.Social.DirectShare for WEIXIN. That string is held in a local named `text`. Because DirectShare also takes several real text arguments (title, description), `text` reads like one of those, when it is actually the URL. I'll rename it `shareUrl` and rename the Open parameter to `data`.

RecruitPanel repeats the same share block with the same `text` local, so I'll rename it there too and keep the two copies matching. Its loop that loads "UI/RecruitItem" rows into `obj` becomes `row`. I'm only renaming locals and a parameter. Callers pass the argument by position, so the signatures stay compatible, though a quick search for any named-argument use of `o` is worth doing. I'm not merging the duplicated share code here, because that would change structure. No new test is needed beyond checking that the project compiles and that the logged share address looks the same as before.